The data recording tab always connects its first client to one fixed host address written into the code. Anyone whose device sits at a different address has to rebuild the program. The host should be configurable, defaulting sensibly, and remembered between runs.

Right now the tab's constructor builds ClientViews[0] as a ClientChartView with a literal host string, port 49040 and index 0. The connection itself is opened later, through ConnectAllCommand or the view's own ConnectCommand. The literal is the whole problem: the host is fixed at build time. I make the host a user-scoped entry, DataRecordingTab_Host, in Properties.Settings and read it when the view is created. The port and index stay fixed. Settings already hold the other per-user values, such as RemoteTcpHost and the recording path, and MainWindow saves them when the window closes, so an edited host carries over to the next start. Adding a new config file or a constructor parameter would duplicate that mechanism.

The setting's default points at the local machine. That means a fresh install no longer reaches the old fixed address until someone changes the setting. ClientChartView keeps the host it gets at construction. So a change to the setting while the program is running probably only takes effect after a restart, unless something rebuilds the view, and that still needs a look. Whatever editor exposes the setting has to write to Settings.Default before MainWindow saves on closing. The RibbonControlsLibrary import in this file looks unused, so I drop it, but I still need to confirm the file builds without it. A test should pin down that the client view gets the host from the setting, with the same port and index as before.